The game-mode interface has naming slips: the clock-visibility property is spelled ShowCLock, and the highscore parameter of GetGameEndContent is capitalised like a type. These should follow normal C# casing, so implementers and callers read cleanly and match conventions, with no change in behaviour.

IGameMode declares ShowCLock with a stray capital L and GetGameEndContent(Highscore Highscore), where the parameter name is the same as its type. Nothing is functionally wrong, but the typo spreads into every implementer and caller, and the parameter casing breaks the camelCase convention for parameters. I'm renaming the property to ShowClock and the parameter to highscore on the interface. The alternative of adding a correctly spelled alias alongside the old property would only leave two names for the same thing. The game modes are internal to the project, so a clean rename is simpler.

Because it is an interface member, every implementation must be renamed in the same step or the build breaks. That includes the deathmatch and monster-kill modes and any others, which still need a look. Callers must be renamed too, such as the display that sets labelClock.Visible. The parameter rename only matters inside each method body, for example where MonsterKill passes it to EndContentMonsterKill. A successful build is the main check. Beyond that, a test could confirm that ShowClock still returns the same value per mode, false for the modes I know of.